Several local variables and parameters have names that mislead readers. In the PPE setup code, a PpeItem is called `cb` as though it were a checkbox. Elsewhere, a brush is called `font`, a query string `qb`, and a required flag `tf`. Rename them to say what they hold, so the code is easier to follow, with no change in behaviour.

In the PPE panel setup, each item is built as a `PpeItem` from the English name. Its `Text` is set from `m_MainControl.StringTable[name]` and `Required` is set to false. The item goes into `clbPPE.Items`, and its text is copied to the label `l`. The variable is named `cb`, probably because it sits in a checked list box. That reads like a CheckBox, which it is not, so I rename it `ppeItem`. I keep the type, the order of the calls and the comments, since those comments state the ordering shared by clbPPE, pPPE and m_PPEBoxes.

This is part of a wider naming cleanup. The same sweep gives the `PpeItem` constructors a `required` parameter in place of `tf`. With that name, the two-argument overload has to assign `this.required` to avoid self-assignment. `PerformQueryReading` takes `query` instead of `qb`, and the paint brush becomes `textBrush`. The risk is a missed reference, and a successful build will catch that. Behaviour should stay identical, so the existing tests should still pass.